Importing a KML file for a map splits it into per-placemark KMZ files and names the map after the first placemark. However, the map does not store that KMZ's bytes, and the map file box in the UI is not updated. The map should keep the first placemark's KMZ content and show its name, as a KMZ import already does.

Right now, when the chosen file ends in .KML, the handler writes the split KMZ files into the source's folder and sets rtMapDef.KmlFile to the first name in resultFileList. Otherwise KmlFile becomes empty. rtMapDef.KmzFile is never filled, as the comment says outright. tbxMapFile.Text is also left untouched in this branch, so the map ends up with a name but no data, and the UI doesn't reflect it. I'll read the bytes of the first placemark's KMZ and assign them to KmzFile. To find the file, I'll search outputFolder recursively for KmlFile + ".kmz", because I can't be sure where the split step places its output. I'll also update the comment to match.

After the branch, tbxMapFile.Text should be set to KmlFile, which also clears the box when nothing was produced. There is an edge case: if no matching .kmz exists, First() throws. A test should import a multi-placemark KML and check that KmzFile equals the first KMZ's bytes and that the textbox shows its name.